The ECU profile classes each have a private method named just B() that builds the parameter entry list that Apply registers with the broker. The name says nothing about what the method does, so the profiles are hard to read and review. Give it a descriptive name consistently across all profiles.

In this profile, Apply throws if the instance was already applied. Otherwise it iterates over B() and registers each parameter with the broker, along with the routes held in its Attributes. An entry that cannot be built is logged and skipped. B() builds a fresh List<PidEntry> on every call, in registration order, with entries that others point to added first. The only problem is the name. Readers have to open the method to learn it creates the entry table, and the doc comments refer to "B()" as if that were self-explanatory.

I'm renaming it to CreateEntries(). It is private, so the only caller is the foreach in Apply, and the doc comment and inline comment that mention B() need to say CreateEntries() too. Behaviour doesn't change: same list, same order, same null handling. The sibling profiles use the same private B() pattern, so I'm renaming there too for consistency. I'll probably grep for leftover "B()" and "B returns" comment references. No new test is needed beyond the project still compiling.